On Mono, the low-cost (fapad) ticket list misbehaves. Ticking rows in its first column by clicking does not work: the grid stays on row 1 and the ticks ignore clicks. Also, when I tick bookings and press the toolbar's Paste to copy them, the last tick I clicked is not counted, so the copy can be short a row or get cancelled. Ticking and copying should work by clicking, as they do elsewhere.

On load the form calls SetParentDataSource with FapadTicketDA, sorted "fp_BookDate DESC", and DataGrid1 keeps whatever binding it had from design time. On Mono the grid gets bound while the records are still arriving, and it ends up stuck on row 1, so clicks on the tick column do nothing. My plan is to clear DataGrid1.DataSource before SetParentDataSource, then call ShowListWhileBrowsing(DataGrid1, TabControl1), which binds the grid only while the list has records. I still need to check that this helper really rebinds when the record count changes, and that the InvoicedToo filter toggle further down still behaves.

The second problem is in _Copy. It takes the rows with FapadTicketDS1.isvFapadTicket.Select("selected=1"), but on Mono a bool cell that was just clicked only commits its value when the cell is left, and the toolbar's Paste never leaves it. So before the Select I end the edit with DataGrid1.EndEdit on DataGridBoolColumn1 at CurrentRowIndex, then call ParentTableCM.EndCurrentEdit so the value reaches the row. Doing this in the handler is better than relying on focus moving away, because Paste never moves focus. The test should tick the rows by real clicks on column 0 (row 0 once, row 1 twice, since the first click only selects the row) and leave the last tick uncommitted when Paste runs. Then it should check that both rows get copied. Other kinds of row can keep setting "selected" directly.